The runtime-declarations part of Module1 holds abortFlag, the flag that stops an animated export, next to unrelated C runtime start-up and exit members. That makes it hard to find and its header comment misleading. Keep the flag with the quantizer/export code, and make the header comment accurately list what remains.

This partial of Module1 is meant to hold the C runtime's start-up, exit, locale and std::list members, declared without bodies because the C# program never runs that start-up code. Right now it also carries abortFlag, a plain static bool commented as being set when an export should stop and cleared by Form1 when it starts. That flag is application state, not runtime plumbing. The header comment also fails to mention the malloc import, which Form1 calls. I'll move abortFlag into the Module1 partial that holds AddColorToOctree, where the export and quantizer code lives. Its comment there will say an animated export stops at the next frame once it is set and that Form1's constructor clears it.

Because both files are partials of the same class, the name Module1.abortFlag stays the same. Callers in Form1 and the export loop need no edits. The one thing to watch is not leaving the field declared in both places, which would not compile. I'll also rewrite this file's header comment to name the allocation function Form1 uses. A build is the main check. Beyond that, a cancelled animated export should still stop, and a new Form1 should start with the flag cleared.